In the failure branch that reports the payment-offset input could not be started, the local variable holding the message text is misspelled as "strMassege". It builds the error text and is passed to MessageBox.Show. The misspelling makes the code harder to read and search, and it invites typos when the block is edited. The variable should have a correctly spelled name, and the message text and the way it is shown must stay exactly as they are.

The else branch declares a local, strMassege, starting as an empty string. It then sets the variable to the base message with the supplier code PI_SirskCd. When showFormFlag is true it appends the menu guidance, and when PO_WarningMessage is not empty it appends the error-detail section. Finally it passes the result to System.Windows.Forms.MessageBox.Show with C_GAMEN_NAME and an exclamation icon. The only problem is the misspelled identifier. I rename it to strMessage, the spelling a reader would expect to search for.

The variable is declared inside the else block, so every use is local to this method. I rename the declaration, the first assignment, both concatenations, and the argument to MessageBox.Show. Nothing outside the block can refer to it, so no other part of the file or project needs to change. A blanket search-and-replace across the file is riskier than editing these few uses; the same misspelling elsewhere, if any, still needs a look before deciding separately. The string literals, the order of concatenation, the showFormFlag and PO_WarningMessage conditions, and the call stay exactly as they are. No test is strictly needed, but a check that the built message is unchanged for each combination of showFormFlag and an empty or non-empty PO_WarningMessage would confirm the rename changed no behaviour.